In the industry category management page, the displayed industry name and parent can leak between requests and users, because they are shared across the whole application. Also, when editing an existing entry, whether it is treated as a second-level category should follow the page's `type` query value, not a posted form field.

Right now `_industryName` and `_industryParent` are declared static on the page class. In ASP.NET that means every request and every user shares one copy. If two admins edit different categories at once, one can see or save the other's name or parent. I'm making them ordinary instance fields so each page instance holds its own values. Any code that reads them statically, perhaps in the markup or elsewhere, still needs a look, since it would no longer compile.

In the update branch where `id != 0`, the choice to update a second-level record depends on `Utils.getFormString("Industry_select") != "0"`. That posted value may not be present or reliable when editing. The page already has a `type` field read from the query string, so I'll test `type != "0"` instead. That way the edit path follows how the page was opened. A test should check that an edit with type=0 updates the top-level category, that any other type updates `Industry_Sub`, and that two concurrent requests keep their own names.